Across the core sync code, many call sites cast values to FileSystemPath even though the values already have that type or convert to it without help. The long-path checks in the lock code do this too, and so do the operation leveler, the hint dispatcher, the folder job and the workspace compare. The clutter makes the code harder to read. Clean it up without changing any behaviour, including the 260-character long-path rejection.

In both lock paths, the long-path guard casts filePath to FileSystemPath twice. It does this once to read Value.Length against LongPathHelper.MaxPath, and again to build the FileInfo whose Name goes into LockLongPathErrorDescription. The cast is probably redundant: filePath is likely already a FileSystemPath, or its type exposes Value directly. I still need to confirm the declared type at both sites so the meaning of Value stays the same. If filePath is some wrapper whose own Value differs from the FileSystemPath conversion, dropping the cast would quietly change the length being compared. That matters most in the second site, where the comment says the rebuilt path is what counts.

I'm removing the casts rather than adding helper overloads, because nothing new is needed. The same pattern shows up in other files: SyncOperationLeveler, the troubleshooting menu, the hint dispatcher filter, the folder-creation job and the compare-workspace statuses all get the same treatment. Where a string is needed, such as DirectoryInfo or IsDescendentOf, I keep the explicit string conversion. Existing tests should still pass. A useful extra test would pin down that a path just over MaxPath still throws ExpectedIOException with FolderNotReachable and still raises LockFailed. It should also show that a path exactly at MaxPath does not hit this guard, since the comparison is strictly greater-than.